When the JMHZ object graph builder fills forms from XSD-described values, some of the data comes out wrong. Each leaf of a repeated element such as eldpSeznam creates its own collection item. Identifiers like an IČO "00012345" lose their leading zeros. The form type passed to ApplyValue is ignored in favour of the one set earlier. All three must be fixed so the generated XML matches the input data.

I see three separate causes. In the ApplyValue overload that takes a JmhzFormType, only _currentZamec is stored, so whatever SetCurrentFormType set earlier decides which form gets built. Setting BezPriznaku and then passing Pestoun never fills osoba.pestoun. In EnsurePath, a list property always gets a fresh instance from SafeCreateInstance, so kod and pocetDnu end up in two eldpSeznam items. Returning the last existing item keeps the leaves of one element together. I still need to check how a genuinely new repeated element starts its own item. Finally, the string branch of the conversion runs decimal.TryParse with NumberStyles.Any on every string. That turns "00012345" into 12345 and writes it back through a long cast, which can also overflow on very large values.

My fix is to store _currentFormType from the argument. The string branch will only normalise values that contain a dot, using only a leading sign and a decimal point as number styles. Whole results are formatted with dec.ToString("0") instead of a long cast. The sibling lookup should go through GetCleanName and ignore case, matching how properties are resolved elsewhere. The tests should cover one eldpSeznam item holding both values, ico keeping its zeros, and the per-call form type producing the pestoun jmeno.